The row-label builder for the profiling report is confusing to read. The variable holding the probed method's display text is called `caller`, yet the same function also builds "Caller" rows, where the real caller is the discriminator key and is shown after the arrow. Expressions like `caller + " ← " + MethodName(mm)` look backwards to anyone maintaining the report. The method-key branch also wraps its result in a needless pattern match. I want the names and that branch to say what they mean, with every report label staying exactly as it is now.

`Name(Stat s)` looks up the probed method in `methods[s.Mid]` and builds a base string: either the main-thread task marker or assembly, declaring type and method name. It stores that in a local called `caller`, then switches on the runtime kind of `s.D`. The `null`, `AssetLocation`, `MethodBase`, `string` and fallback branches all reuse that local. The comments already call it "the probe" ("print after the probe in brackets", "follow the probe name"). Only the identifier and the leading comment use "caller" for it. In the `Disc.Caller` branch the actual caller is `mm`, which makes the label easy to misread. I'll rename the local to `probe` everywhere it appears and fix the leading comment to match. A real rename seems better than adding another comment, because the identifier is what readers see at each use.

The `MethodBase` branch currently returns `Name(mm) is string mnm ? mnm : ""`. That type pattern only turns a null into an empty string. Returning `Name(mm)` directly reads more clearly. It keeps the output the same only if that `Name` overload for a `MethodBase` never returns null. I still need to check that overload before relying on it. If it can return null, the row label would become null and could break later formatting or sorting.

The `Type` branch and the task-row formatting do not use the local, so they stay as they are. The local exists only inside this function, so the rename reaches nothing else, though I'll search for any other `caller` names nearby to avoid mixing them up. A test should feed `Name` one `Stat` of each discriminator kind: null with and without a split, `Type` including `OnRenderFrame`, `AssetLocation`, `MethodBase` under `Disc.Caller` and otherwise, string under caller, task and plain, and some other object. It should check that every produced label is unchanged.